The summary comment on SynErrorMemoFrm says the "Errors and Warnings" window is "declared nowhere in the source; written from its callers". The class is declared right below that comment, so the aside is false and confuses readers. The comment should describe only what the window does.

Today the summary describes the window well. InitErrorCheckWindow makes a run's window, the check or an optimizer fills its ErrorCheck, messages are listed by log type, the window comes up on the first message, and ErrorMemoWnd holds the last run's window. A parenthetical in the middle claims the type is declared nowhere and was written from its callers. That is a note about how the text was put together, not about the class, and it contradicts the declaration of SynErrorMemoFrm that follows it. I will drop only that aside and rewrap the rest without changing any facts.

The same aside appears in SimErrorMemoWnd and SimTrafficValidationProcessor, so I will fix those in the same pass. In SimErrorMemoWnd I keep the useful cross-reference to Synchro's SynErrorMemoFrm. In SimTrafficValidationProcessor I turn "written from its callers" into a plain statement that the check is used by the window's "Check For Errors" and by the check run when a file is opened. The phrase probably appears in other comments too, so I still need a project-wide search. This is comment-only, so there is no behaviour for a test to pin down. The build should simply still succeed.